Alarm duplicate validation only catches clashes among newly added rows. A new alarm whose name matches an alarm that already exists passes unnoticed, which lets duplicate alarm names get saved. New rows should be rejected when their name matches any named row, new or existing.

Right now ValidateDuplicateAlarm filters AlarmList down to non-null rows with a non-null Name and IsNew set. Then it groups them by Name and keeps groups with more than one member. Existing rows never enter the grouping, so a single new CO2 row next to an existing CO2 row forms a group of one and is accepted. The fix is to group every named row, whatever its IsNew state. A group is then flagged only if it has more than one member and at least one of them is new.

I keep the IsNew condition at the group level rather than dropping it. That way groups made purely of existing rows stay unflagged, and validation of new rows does not start failing over data that already exists. Flagged groups return all their members, existing ones included, so whatever consumes DuplicatedChannels will now also see existing rows. That probably needs a look. The comment needs to describe the new rule.

Tests should cover four cases. A new row duplicating an existing one is caught and both are returned. Two new duplicates are still caught. Two existing duplicates with no new row pass. Null names are ignored.